The EG image table has no resource mapped for the GARRETRAListing and HTML5Report image IDs. Asking for either icon fails, and the check that loads every image does not pass. Both IDs should resolve to their own icons, the same way CustomReport and GenericReportingTable already do.

The EG images class looks up each EGIMAGEID in an array of EGIMAGETORESITEM entries. Each entry pairs an ID with a resource file name, for example CustomReport with "CustomReport.ico" and GenericReportingTable with "GenericReportingTable.ico". GARRETRAListing and HTML5Report are probably already values in the enum, but nothing in the table maps them. So a lookup for either one lands on the path that refuses unknown IDs, and TestLoadingEachImage reports them as failures. The simplest fix is to add two entries to this array, following the existing naming pattern. I'd rather not special-case them anywhere else. The .ico files still need to be embedded as resources under those exact names, and I need to confirm that step.

The tests should check that TestLoadingEachImage returns an empty string and that GetIcon(HTML5Report, 16, 16) returns an icon. They should also check that an ID with no mapping, such as -99, still throws ArgumentOutOfRangeException.